With the variant that lets the user choose an image file, a file of the full allowed size (4 MiB) does not fit the buffer that holds the packed image. Packing adds one byte for every seven, so the packed data is larger than the buffer. The largest legal file then fails to pack instead of being written to the device, and smaller files hide the problem. The buffer should fit every file up to 4 MiB. The paths that today's tests never reach should also get coverage, so that a fault like this one shows up early.

The packed image lives in the static `mDecodedData`, sized as 4 MiB + 512 KiB + 32 KiB. That is 4,751,360 bytes, per its own comment. The same comment says packing grows data by 8/7. Those two facts do not agree for the largest input. A 4 MiB file is 4,194,304 bytes, which is 599,186 full groups of seven plus two bytes left over. The full groups pack to 4,793,488 bytes, and the last partial group adds its two data bytes plus one header byte. That gives 4,793,491, which is more than the buffer holds. `MakeDataPackets` probably runs into the end of the array and throws for any file close to the limit. So the cause is a wrong size constant, not the packing routine.

I could keep the odd sum and just add a margin, or switch to a `List<byte>`. The clearer fix is to size the buffer straight from the packing rule: eight bytes for every started group of seven, `(4 * 1024 * 1024 + 6) / 7 * 8`. That comes to 4,793,496. It covers 4,793,491 and explains itself, while a hand-tuned margin would go stale again. I also rewrite the comment so it states the 4,793,491 figure and the rounding, and no longer gives a total that no longer applies.

The test for this case uses the file variant. I turn `IS_FILE_INCLUDED` off through reflection, write a small random file, point `FileNameLabel` at it and enable `StartButton`. I then check three things: the message reads "ROM Writing... Done. Update Completed.", `FileSelectButton` is visible, and the device's BIN.bin matches the chosen bytes. Next I overwrite the file with exactly 4,194,304 bytes and call `MakeDataPackets` directly. It must return 4,793,491. That number pins the boundary case and also the packing arithmetic. The flag goes back to true in a finally block, because it is static and would leak into other tests.

Since I am opening up the test class, I also want coverage of the paths the single happy-path test never reaches. `InitMidi` and `VerCheck` should report KSP100_UPDATE, KSP100_MAIN or UNKNOWN depending on the simulated device mode. The test harness takes that mode from the KSP100_MODE environment variable. Ctrl+D should reveal `TypeGroupBox`. Choosing `BootButton` or `UpdButton` should land the image as BOOT.bin or PRM.bin. Sending probably writes the type tag into the static `MsgHeader` array. So I clone it before the loop and copy it back afterwards, or one run would poison the next. `FinishButton` should dispose the form and free both MIDI ports: `MIDIOut.IsOpen()` should be false and `MIDIIn.Open` should succeed again. With a china.sim file present in the working directory, the messages should switch to Chinese, with the final text "记录..... 结束".

`IS_FOR_PRODUCTION` changes the window title and `label1` to the "01-AP-XN (KSP-100) Updater" wording. I assert only the prefixes, because the rest carries version text. Both the production flag and the china.sim file must be restored in finally blocks. A shared `SetFlag` helper and a `Private` binding-flags constant keep the reflection calls short.

Edge cases to keep in mind: the file is exactly 4 MiB, not one byte over. Anything larger is presumably rejected before packing, and that check probably deserves a look but is not part of this fix. Random contents are seeded, so the small-file comparison is repeatable. Invoking `OnKeyDown` through `typeof(Form)` avoids depending on whether `Form1` overrides it. Nothing else in the updater needs to change for the buffer fix, because every later use presumably goes by the returned length, not the array length. That assumption is worth a quick check in the send loop.